Buttons built in code for the test scenes do nothing when clicked: nothing wires their On Click to the methods a scene file would call. Test commands call methods directly, so they can reach hidden, disabled or unwired buttons. Clicks should go through real buttons.

Right now the Build helper's Button makes a Button component with a child Text label and stops there. Its onClick is empty. The Press command gets around this by finding a public method on the target by name and invoking it with reflection. That skips the button completely, so a test can pass even though the button is missing, inactive, not interactable or joined to nothing. I want Press to find a shown button whose onClick listener has that target and method name, and invoke onClick. For that to work, every built button has to carry its listener, as a scene file would.

So Button takes an optional UnityAction click, and I split the joining into a Click helper. Most callers can pass a method group such as bag.Back or solitaire.ResetMarbles. The intro's Choose buttons build their method names in a loop, so a Call helper makes a delegate by name with Delegate.CreateDelegate. A wrong name throws at build time, not silently later. The parameter defaults to null, so label-only buttons like the menu buttons can still be built without a handler. Every scene builder has to pass handlers, and HelpBox has to take its close action. A test should check that pressing an unwired or disabled button reports that and does not call the method.